Every call to EventCenter.Instance.SendEvent across the UI and game code casts its event enum to int first, for example (int)UIEventEnum.Event_Hall_LuckyHunt. This hurts readability. It also means the compiler cannot tell which enum a call site meant. The call sites should pass the enum value itself, with or without an argument, and the events should keep reaching the same listeners as before. The cleanup covers the lucky-hunt hall events and the many other enums used with EventCenter (EventIDETP, EVENT_TYPE, TableEvent, GameEvent, and others). No payload or event ordering should change.

Right now each sender converts its enum to int before calling SendEvent. That includes the lucky-hunt handlers: Event_Hall_LuckyHunt, Event_Hall_LuckyHuntOpenBox, Event_Hall_LuckyHuntTipsShowGuide, Event_Hall_LuckyHuntHideRedPointTips with its 0 argument, and Event_Hall_LuckyHuntGuideReward. The int is probably what EventCenter uses as its dispatch key. So the casts are noise, and they are also a chance for mistakes, because nothing stops one enum's int from landing on another enum's listeners. I want call sites to hand the enum over directly.

For that to compile, EventCenter needs to accept an enum, probably through a generic or Enum-typed overload of SendEvent. Every call site then drops its cast: the argument-less calls and the ones with a payload such as _index, flag, isCanReceive, chooseIndex, or the 0 for the red-point hide. I'd rather do this than keep an int-only API with helper wrappers per enum. There are many enum types in play (UIEventEnum, EventIDETP, EventIDEnum, EGameUI, EventID, EventCode.DDZ, TableEvent, WindowID, CalcEvent, GEC.Jiesuan, DDZEvents, the nested EventCenter.EventEnum, and more), and one overload covers all of them.

The main risk is the dispatch key. If the new overload keys on the enum's type as well as its value, existing listeners registered by int would stop firing. So I need to check how AddListener/RegisterEvent key their entries. Either the new overload converts to the same int, or registration moves in step. Overload resolution also needs a look: a call like SendEvent(enum, 0) must not bind to something unexpected. The tests should confirm two things. A listener registered the current way still receives Event_Hall_LuckyHuntHideRedPointTips along with its 0 argument. And enums from different types that share a numeric value behave exactly as they did before.